In the arena, the Geist Lord never acts as a boss after its intro. It doesn't fight, and hitting it below half health never makes it teleport away or bring out its linked minions. Its intro and its real behaviour should both play out, in that order.

When GameScene builds the Geist Lord, it sets the behaviour's colliders and projectile fields, but `_resetBehaviorOnSpawnTime` is left at its default. A behaviour reset stops whatever coroutine is running, and the intro runs as a coroutine. So the reset has to come after the intro has had time to finish. Otherwise the intro is cut off, or its coroutine keeps the real behaviour from taking over, and the lord probably never summons its minions. The intro lasts 1.5 s, so I'm setting the reset time to 2f. That gives a margin after the intro without a long idle spell. I'd rather set this field in the scene setup than change the behaviour's own code. A comment will say why the reset waits, so no one lowers it later.

The test should get the lord active and targetable, check that the minion spawner starts disabled, and hit the lord below half health while allowing for it teleporting. Then it should wait for two Slime minions and assert that no errors come from CreepBehavior code. The Mekboar charge belongs in the same test. The world test's error filter gets its Creep entry narrowed to CreepBehavior and CreepArena.